The square-root symbol √ (U+221A) is built separately in many places. The bracket-pairing helpers, the superscript-span handling and the expression recoding in this file each call Char.ConvertFromUtf32(0x221A) themselves. The symbol-display code does the same for the root and the empty-square placeholder. These special symbols should be defined in one place and read from there, so the calculator shows and parses them the same way everywhere. A later change to a symbol then needs to be made only once.

Each helper in this file declares a local `root` (or `sqrt`) and fills it from Char.ConvertFromUtf32(0x221A). This happens in BracketPairBackward, BracketPairBackwardCopied1, the other backward pairing routine, both superscript-span loops, and the loop that recodes √ as Sqrt. The value is right each time. The trouble is that the same literal code point is repeated, and a second copy of it lives in MainActivity as the public static `ROOT`.

That field is built in a roundabout way: it takes the first char of ConvertFromUtf32's result and wraps it in a new string. For U+221A, a BMP character, this gives the same one-char string, but the form is hard to read. I want MainActivity.ROOT and EMPTYSQUARE to be the plain ConvertFromUtf32 results. Every local here then reads `root = MainActivity.ROOT` (and `sqrt` likewise), keeping the local names so the comparison and Contains logic below stays as it is. The symbol-display code gets the same treatment: its square_root and cube_root come from ROOT, and `xy` comes from EMPTYSQUARE.

I could drop the locals and use the field directly, but keeping them is a smaller change and easier to review. Every place that looks for √ must use the identical string, or recognition breaks between the display and the parser. A check should confirm that MainActivity.ROOT equals "\u221A" and EMPTYSQUARE equals "\u25A1". It should also confirm that bracket pairing backward over an expression containing √, and the Sqrt recoding, give the same results as before. A search for any remaining 0x221A or 0x25A1 literals elsewhere in the project is still needed.